When placing rocks, changing the scale while the same rock and variant stay selected does not update the preview's material. It keeps the material randoms made for the old scale, so the preview misrepresents the rock at its new size. The rock should keep its current pose while its material reflects the new scale.

EnsureRockPreviewPose keeps the cached pose when m_hasRockPreviewPose is set, the proto matches m_rockPreviewPoseProp and the variant index matches m_rockPreviewPoseVariantIndex. In that case it returns early. Scale is deliberately left out of the check so that dragging the scale does not reroll the pose. The side effect is that m_rockPreviewVariant, which carries the scale, is also kept, so the preview material stays at the old scale. A m_rockPreviewPoseScalePercent field already exists next to the pose fields.

Folding scale into canKeepExistingPose would be wrong, because that rerolls the whole pose on every scale tick. Instead, inside the keep branch, I compare m_rockPreviewPoseScalePercent with m_scaleMultiplierPercent. If they differ, I update the stored percent and rebuild only the variant with CreateRockMaterialVariant(scale). I also update the field comment and the inline comment to say this. A test should change the scale with the same prop and variant and check two things: the pose stays the same, and the variant is rebuilt exactly once per scale change, not again when the scale is unchanged.